The program's test runner now runs from the same folder as the built program. The UI job tests still act as if they run somewhere else. They copy the language database in from the build folder, create the app_data folder if it is missing and delete it afterwards, and treat the licence file as possibly absent. J2 also deletes the exe config when it finishes, which now means the runner's own config. The tests should use the program's real files where they already are and put each one back byte for byte. They should not create or delete anything in the program's folder.

Today the constructor of JobsJ01_J09Tests records whether the app_data folder under Application.StartupPath exists and creates it if not. It saves the language database and the licence file, keeping Nothing for any that is missing. It then copies quaneRexLanguage.sdf from AppDomain.CurrentDomain.BaseDirectory's app_data over the one at the StartupPath location. Dispose restores each saved file, deletes the ones that were Nothing, and removes the folder if the constructor made it. This assumes the runner's startup folder and the build folder that holds the program's files are different places. That is no longer true: the runner sits beside the built program, so both paths name the same folder.

With the two folders the same, the copy is a file onto itself. At best that does nothing; more likely File.Copy refuses it. The "made the folder" and "file was missing" branches cover cases that should not happen any more. If the database or licence is missing now, the build or the runner placement is wrong. I would rather ReadAllBytes throw in the constructor than have the test quietly create files and pass. So the constructor only reads sdf and lic into saved, then writes the empty licence as before. Dispose only writes every saved file back. The madeDir field goes. The early return for a Child process stays as it is.

J2 has the sharper problem. exeConfig is the entry executable's config beside BaseDirectory, and the entry executable is the runner. The Finally block deletes that file on the assumption that the test put it there. Deleting it now removes the runner's own configuration. I considered keeping the delete behind an existence check taken at the start. But the file always exists here, and the Save writes into it, so the honest handling is the same as for the other files. I read its bytes before the Try and write them back in Finally. The quanerexSettings.xml handling keeps its Nothing case, because that file's prior presence is still not guaranteed. I also want the comments to describe the new layout: the class summary and the note on exeConfig should say the runner runs beside the program and that the config opened is the runner's.

The same pattern appears elsewhere and has to change together. JobsJ10_J19Tests also copies BulkEditTable.txt and QuaneRexAttributeTables.txt beside the exe, and those are already in place now, so that copying can go. JobsJ21_J33Tests saves and deletes the licence. J23 in JobsJ20_J26Tests copies and restores the database. WithLanguageDb in JobsJ34_J45Tests does the copy and the folder bookkeeping. Each should read the existing file and restore it, with no copy and no folder creation. In JobsJ10_J19Tests the teardown currently removes the folder recursively if the constructor made it, so that call must not survive.

The edge cases are a missing file and an interrupted run. A missing file now fails at construction, which is the intent. A run interrupted between writing the empty licence and Dispose leaves the licence blank, as it did before. Restoring from the saved bytes on the next clean run does not fix that, so it is worth remembering.

To pin this down, a run of the Program collection should leave quaneRexLanguage.sdf, QuaneRex.lic and the runner's exe config byte-identical to their state before the run. No file or folder should appear in or vanish from the program's folder. J2 should still reach the login after Save, now using the restored config.